Tags whose attribute values contain a slash, such as a link with an href holding a URL, are parsed wrongly. The attribute text gets cut short, and a well-formed page is then reported as having mismatched tags. A valid page like this should score zero errors, as self-closing tags already do.

When the tag parser hits a space after a tag name, it marks the entry as an Attribute and reads characters until it sees '>' or '/'. A '/' is meant to catch the self-closing form, as in "<br />" or "<img src=\"a.png\"/>". But the loop stops at the first slash of any kind, so an href such as "http://example.org/a" ends the attribute partway through. The rest of the value is then probably read as tag content or as a new tag, which throws off matching and adds errors.

The fix is to treat '/' as a terminator only when the next character, from sr.Peek(), is '>'. I need the same condition in two places: the loop test and the guard that appends characters to data.data. Otherwise slashes inside the value would still be dropped. The existing self-closing cases must keep scoring zero, and a new test should check that a paragraph with a URL-bearing anchor does too.